The CSV-building composite activity does not reliably pick up its own inputs. Its runtime arguments (CreatedDocument, Separator, FileName, CYVIVEXObject, OutputEncoding) are declared without being tied to the properties that designers set. Values a workflow author assigns may therefore not reach the activity at run time, and CreatedDocument may not flow back out. The file name is also kept in a field on the activity, which is the wrong place for per-run state. Workflows should get their configured separator, file name, object and encoding, and receive the created document, on every run.

CacheMetadata currently creates a new RuntimeArgument for each of CreatedDocument, Separator, FileName, CYVIVEXObject and OutputEncoding and passes it to metadata.AddArgument, but never binds it to the matching property. Because the activity overrides CacheMetadata, the runtime does not do that binding itself. The Argument objects behind the properties are probably left unconnected to any declared runtime argument, so calls like FileName.Get(context) and Separator.Get(context) are not backed by what the author configured. Separately, Execute copies the file name into the instance field m_fileName. The activity object is one definition that can be shared by many running instances, so one run can overwrite another run's value.

My fix is a small private helper that takes the metadata, the property's Argument, the name, the type and the direction. It builds the RuntimeArgument, calls metadata.Bind, and then adds it. Every argument is registered the same way, and I avoid repeating the same three lines five times. Separator is null-checked in Execute, so it may be unset. I need to confirm that binding a null property behaves sensibly, which it probably does by leaving the argument unbound. For m_fileName, I drop the field and the assignment in Execute. I read FileName into a local in the completion branch, where all children have run and the CSVDocumentProperty is looked up. The value is needed there, and reading it at that point needs no stored state. I keep the local's name so the rest of the clean-up code is unchanged.

A test should set every input argument on the activity and run it. It should check that the separator, file name and encoding are applied and that CreatedDocument receives the result. A second test should run two instances of the same definition with different file names and confirm each uses its own.